The test helpers can open only the connect dialog. Upcoming end-to-end tests need to reach other main-menu screens, such as Options, Help with its Start guide, About and Pro entries, and Contact me, and check what each screen lists. Without a shared way, each test repeats the tap sequence by hand.

Today the Phone extensions offer OpenConnectDialog, which taps ButtonHImageView to open the main menu, taps Connect, and returns what tapping OK gives back. The menu-opening taps live only inside that method. The new dialog and time tests need the same start for several other paths, some of them nested, like Help then About. So I am adding a general Open that takes the menu items in order, taps each one after the menu button, and returns the output of "list". Tests can then assert directly on what the screen shows.

I could write one helper per screen, but these screens differ only in which items get tapped, so a params array covers them all. OpenConnectDialog becomes Open("Connect") followed by its existing "tap OK". Its return value stays the OK tap's output, so existing callers are unaffected. The extra "list" call inside it should be harmless, though that is worth a check. The new test should pin down that Open("Options") shows the player name field and that Open("Help", "About") shows the version text.